Two handlers that load gene-call marginals from a text file store the file's contents in a variable named genecallsFilename. The name says it holds a file name, but it holds the whole text, and one handler needs a comment to explain the mismatch. Please give the variable a name that says what it holds, so readers aren't misled when changing or debugging these handlers.

In both handlers, the user picks a file through dlg with the text-file filter, and the handler returns early if the dialog is cancelled. Then File.ReadAllText(dlg.FileName) reads the file, and the result goes to ClanHelper<byte, byte>.ReadMarginalsFromString. The variable is called genecallsFilename, yet it holds the file's text, not a path. The first handler has a comment saying exactly that, which shows the name is a trap. Someone could easily pass it to something that expects a path, or confuse it with dlg.FileName.

I'll rename it to genecallsText in both places and drop the explanatory comment, because the name now does that job. I'm keeping the comment about the local prior shadowing the field, since it covers a separate point. Nothing else changes. The variable is local to each method, so no other code refers to it. The marginals dictionary is built the same way as before and is passed on unchanged to TestKinshipInPairs and CompareCDR3s. This is a rename only, so existing runs of these handlers should give the same output files, and it needs no new test.